The splash screen has a login button, but clicking it does not sign anyone in. Users need to enter a username and password and be admitted only when the password matches the stored one and the account is active. Clear messages should cover a blank field, a wrong username or password, and a deactivated account. After a successful sign-in the main window must know who is logged in, whether they are an admin, what permissions they hold and when they last logged in. The new login time must then be saved and the main window opened.

The splash screen already opens a database and fills a company combo. What it lacks is the step that turns a username and password into a session. The main window depends on that session: the logged-in ID, name, admin flag, permission flags, and the previous login for the status bar. So I am adding a handler for btnLogin that fills those globals and hands off to MainForm.Login before showing MainForm.

The lookup uses a positional "?" parameter on Username and reads the row through the usual SQLQuery, RecordCount and RecordData helpers into the "users" table. I could match PWD_Hash inside the WHERE clause. Fetching by username and comparing against MD5(txtPassword.Text) in code is simpler and keeps the query to one parameter. A missing user and a wrong password both get the same message, with focus on the password box. Inactive accounts, meaning IsActive not equal to 1 after Val, get their own message. The username is trimmed but the password is not, so surrounding spaces stay part of it. Empty input is caught first, before any query runs.

Permissions need care. "01" and "02" are whole codes, so they go into a one-element LoginUserPerm. Any other string is broken into one flag per entry by SplitLetters. I append "" to the string passed there to guard against a null field. LastLogin has to be read into the global before the UPDATE, so the status bar shows the previous login rather than the one just written. The UPDATE passes CStr(Now) and then CLng(LoginUserID), in that order, because the parameters are positional. I clear Command.Parameters around each statement so nothing leaks into later queries. MainForm.Login probably reads these globals, and that still needs a look to confirm it expects the permission array in this shape.

A test should cover several cases. An unknown user and a wrong password give the same error. An inactive account is refused even with the right password. A permission of "01" yields a single entry, while a multi-letter string yields one entry per letter. After login, LastLogin holds the old value while the users row holds the new time. Blank input never reaches the database.